The Object Picker interop breaks when the configurator runs as a 64-bit process. The DS_SELECTION struct is laid out for 4-byte pointers, so in 64-bit its pointer fields overlap and the selected object's name, path, class, UPN and scope type read back wrong. Selections from the picker should come back correctly in both 32- and 64-bit processes.

DS_SELECTION uses LayoutKind.Explicit with fixed FieldOffset values in 4-byte steps: 0, 4, 8, 12 and 16 for the five IntPtr fields, and 20 for flScopeType. On a 64-bit process each IntPtr is 8 bytes, so the fields overlap, and marshalling the native array puts garbage into them. The comment on the struct already admits it only fits 32-bit callers. I could compute offsets from IntPtr.Size, but attribute offsets have to be constants. The simplest correct fix is LayoutKind.Sequential. The fields are already in the same order as the Win32 struct, so the marshaller places each pointer at its natural size and alignment, and the U4 scope type follows after them. CharSet=Unicode stays as it is. There is a second definition of DS_SELECTION in another file that has the same problem, and it needs the same change.

DS_SELECTION_LIST stays explicit. I only rewrite its comment to say the entries start at offset 8, after the two counts, in either bitness. Whatever code walks the entries probably steps by Marshal.SizeOf(typeof(DS_SELECTION)) and not by a fixed size, and that still needs a check. A test should assert that field offsets and the struct size match the native layout for 32- and 64-bit, and that a real picker selection round-trips on x64.